The last background track never plays. The BGM setup creates one slot fewer than there are entries in the BGM name table, so the track numbered by the final entry is rejected. Every listed track should be selectable and play.

Right now the setup loop starts at 1 and runs while i is less than BgmDataLoaderManager.bgm_name.Length. That gives bgm_name.Length minus one placeholder AudioClips in both bgmClip and bgmClip_I. PlayBGM probably validates a requested number against that count, and LoadBgmData probably fills slot i from bgm_name[i]. With one slot fewer than there are names, the last name has nowhere to go and its number fails the range check. Starting the loop at 0 gives exactly one slot per name, which is the simplest way to make the counts match. The other option would be to relax the bound inside PlayBGM, but that would still leave the list short for the loader.

The comment above the loop needs to describe the new count. I still want to confirm how PlayBGM turns a 1-based number into a list index, so the first and last tracks land on the correct clips. A test should check that both lists end up with bgm_name.Length entries, that the highest number is accepted, and that the number just past it is rejected.